The robot buttons panel no longer matches the shared definitions in the Server library. Server now exposes its robot models as RS, RC, RX and RK, uses one device type for robot telemetry, and calls the privileged user role Dev. This view model still uses the old robot, device and user names, so it falls out of step with the rest of the UI. Each robot should keep showing its own panel and decoding button telemetry as it does now, and simulated presses should stay limited to the privileged role.

Today this view model imports Server.GlobalVariables as a namespace and switches on RobotType.rs232, can, cable and wifi. On a robot change, rs232 gets the RS panel image and RS buttons, can gets the RC panel, and cable gets the RX panel. Wifi also uses the RX image and buttons, as its comment says. The telemetry handler looks up the message index with Get_api_message_id("Telemetry", DeviceType.hw_robot), then decodes the button bits by Connected_robot_type: RS has its own layout, RC has one bit per button, and cable and wifi share the two-bit go/stop layout. Fake_button only does anything when User_type is UserType.admin.

The other views show that GlobalVariables is now used as a type. Some bring it in with `using static`, and some qualify it as GlobalVariables.RobotType. Their robot enums had drifted to RobotS, RoboticsMower and RS_platform, and their device types to RMCU and Master. They are all moving to RobotType.RS/RC/RX/RK and DeviceType.Robot. This file has to follow, or it will not compile against Server.

I'll change the import to `using static Server.GlobalVariables;`. That keeps the many bare RobotType, DeviceType, UserType and ResponseInfoType references valid, so I don't have to prefix each one. Full qualification would also work, and one sibling file does that, but it only adds noise here. One risk is a name clash if ZALVEFEN defines its own type with one of those names. That still needs a look, and the build will catch it.

The renaming has to stay one-to-one: rs232 becomes RS, can becomes RC, cable becomes RX, and wifi becomes RK. The panel images already follow that naming through RS_PANEL_IMAGE_PATH, RC_PANEL_IMAGE_PATH and RX_PANEL_IMAGE_PATH, so the mapping fits. The main trap is RK. It has to keep reusing the RX image and buttons, and its telemetry case has to keep decoding exactly like RX. I'll reword those comments so they speak of RX and RK instead of cable and wifi. The bit tests, the User_pressed guard and the Enable/Work reset stay as they are.

Two renames need more care than the robot names. DeviceType.hw_robot becomes DeviceType.Robot. The sibling views go from RMCU and Master to the same value, which probably means Server now has one device entry for robot telemetry. I still need to confirm that Get_api_message_id returns the same telemetry index as before, because the wrong index would land in the catch block and the panel would silently stop updating. UserType.admin becomes UserType.Dev, and I'll update the comment in Fake_button to match. I should check the Server user enum to make sure Dev is the role that admin used to be, and not a narrower or wider one. Otherwise simulated presses would open up to a different set of users.

A test should pin down that each of RS, RC, RX and RK sets the expected image path and exactly one visible button group, with RK matching RX. It should feed telemetry samples through each type's bit layout and check which buttons are highlighted and that the state is Work. It should also check that Fake_button changes nothing for a non-Dev user and does highlight for a Dev user.